The logging class keeps the VisualBasic file-system proxy in a static field named after the product, teldaro, so every read, write, move and delete reads as if it called some product-specific object rather than the file system. The counting loops that build the header name their bounds loopTo, loopTo1 and loopTo2, which tells a reader nothing. I want these names to say what they hold so the logger is easier to read and review. Logging, archiving and cleanup behaviour must stay exactly the same.

The class cTeldaRo holds one static FileSystemProxy taken from a VisualBasic Computer instance. Every file operation goes through it: WriteAllText for the main log, module logs, error messages, loglog.log and the header; FileExists and GetFileInfo in LoggerFileToBig and LogIsEmpty; and DirectoryExists, CreateDirectory, GetFiles, MoveFile and DeleteFile in the archive code and the three-day cleanup. The field is called teldaro, after the namespace and class. At each call site that hides what is being touched. A reader sees teldaro.DeleteFile and has to scroll up to learn it is the plain file system and not some custom product store.

I am renaming the field to fileSystem. I considered dropping the field and calling computer.FileSystem at each site, but a cached static proxy is cheaper and keeps each call short, so the field stays and only its name changes. I also thought about switching to System.IO.File and Directory. That could change behaviour, though. The overwrite and append semantics, the exception types and the way WriteAllText handles encoding might all differ, and this work is meant to be a rename only. The field stays private static readonly and is set from computer.FileSystem exactly as before.

The header routine has three counting loops whose extra bound variables are named loopTo, loopTo1 and loopTo2. Each one holds Count - 1 of the list it walks: columnDataList in the first two loops and currentLineList in the third. The numbered suffixes suggest the names had to be unique. They do not. Each variable is declared in its own for statement and is scoped to that loop, so all three can share one name. I am calling each of them lastIndex. The conditions stay i <= lastIndex with the same Count - 1 bound, so the iteration ranges do not move. I could turn them into i < Count, but that rewrites the loop conditions instead of just renaming them, so I am leaving that alone.

There are a few things to watch. The field is private, so no other type should reference teldaro through the class. Still, I should search the project for the identifier in case a partial class or a reflection-based lookup names it; this is probably clean. Inside the class, every use of the field has to be replaced, or the build fails, and the compiler will catch any I miss. In MoveLoggerFileToArchive, one line uses the proxy twice: MoveFile over GetFileInfo(LogFile).FullName. Both uses need the new name. The comments near these calls talk about encoding being reset, module files and the missing-file cases. None of them mention the field by name, so they stay as they are.

The catch block in MoveLoggerFileToArchive writes to loglog.log outside any inner try. The rename keeps that exactly as it is, so an exception there still propagates to the caller. Changing that would be a behaviour change, so it is out of scope here.

Tests should pin down that nothing changes in what the logger does. A write appends a line to the main log and to the module log, and error lines carry the "ERROR MSG: " prefix. An oversized file is moved into Archive under the product-name-and-date name, and LogIsEmpty and LoggerFileToBig return false for a missing file. Archive files more than three day boundaries old are deleted. The header output from the renamed loops should match character for character, column widths included, which confirms that the loop bounds are unchanged.